Two settings in the game misbehave. The in-game sound button ignores the player's saved sound preference. When a level loads with sound saved as off, the first press still stores "off" and shows the off icon, so the button looks broken until it is pressed a second time. Timed ads are also wrong: when they are enabled, banners arrive far more often than the configured interval in minutes allows. Sound toggling should always flip from the stored preference, and timed ads should appear once per interval. Menu tests should cover both behaviours.

The audio test in the menu tests currently encodes the bug rather than the intended behaviour. It leaves the "Audio" preference untouched, presses menu.SwitchAudio first to reach the off state, and then expects manager.Audio() to store 0 and show soundoff on its first press. That expectation only holds because Manager starts with its sound flag true and never reads the preference. Manager.Start now seeds sound from PlayerPrefs "Audio", so the test has to start from a saved state instead of a toggle. I set "Audio" to 0 after creating the objects and before the first Frames(), since Start runs on that frame. The listener should then start disabled. The menu button should go to 1, show AudioOn and set volume 1, and the listener should re-enable. A second press goes back to 0, AudioOff and volume 0. After that the manager's first Audio() press should flip 0 to 1 with soundon and an enabled listener, and its second press should flip back to 0 with soundoff and a disabled listener. NewGameWaitsOnGameTimeAndStaysSilentWithSoundOff needs the same treatment. It gets silence from the saved preference rather than from a SwitchAudio call.

The ads problem sits in the controller's Update. While timedAds is set it calls StartCoroutine(AdOnTimer()) every frame, so each frame starts a new timer chain and banners pile up. The controller now starts that chain once during setup, and AdSelect rechecks the ad switches each time it fires. The test has to show the difference between one chain and many.

For that test I create a banner controller with the existing Ads helper, enable timedAds, and set minutes to 0.05 so the interval is short. Then I step 305 frames and collect every distinct bannerView into a HashSet<BannerView>. Counting distinct instances, rather than checking for null, separates "a banner appeared" from "a new banner was created each time". I expect exactly 2. This needs System.Collections.Generic and GoogleMobileAds.Api in the imports. The frame count and interval are tuned together, so I still need to confirm against the engine test host's frame time that 305 frames covers exactly two intervals. If the old per-frame chains came back, the count would be much higher.

One edge case is that timedAds is set after the helper creates the controller. Because the chain now starts during setup, I need to check that the helper leaves setup to run on the first Frames() call, after the flag is set, or the test would see no banners at all.